Across the Clouds code, file, environment and framework calls are written with full namespace prefixes such as System.IO.File, even though the namespaces are available. This clutters already dense parsing code. The calls should read in short form, with behaviour unchanged.

In this file, the device-name handling copies DeviceNamePath to tempdeviceName. It then checks that the copy exists, reads its lines, and deletes the temporary copy afterwards. Every one of those calls spells out System.IO.File in full. Nothing is functionally wrong. The noise just makes the copy/read/delete sequence harder to scan next to the comments around it. The same habit shows up elsewhere in the namespace: System.Environment.NewLine, System.StringSplitOptions, System.IO.Directory, IPGlobalProperties with its full System.Net.NetworkInformation prefix, and System.DateTime. So I'm cleaning it up consistently rather than in one spot.

I'm only shortening names to File.Copy, File.Exists, File.ReadAllLines and File.Delete. The logic stays the same, and so do the existence checks and the overwrite flag on the copy. The catch-all that yields an empty string is untouched too. The risk is resolution. Each file needs a using for System.IO, and the files that need them probably need System, System.Collections.Generic and System.Net.NetworkInformation. I still need to check that no local type named File or Environment shadows the framework ones. A build, plus the existing parsing tests on a vmware name file, should confirm the output is identical.